The generated model-node classes do not agree on property type tags or on the key compatibility that CreateChild reports. This one tags a boolean as a generic primitive and leaves compatibility undefined. Its metadata should say exactly what the property holds, and it should report full key compatibility, as the regenerated nodes will.

Right now GetProperties returns the _isAccepted property with PropertyType.Primitive. That tells a consumer only that the value is some primitive, not that it is a boolean. CreateChild sets keyCompatibility to KeyCompatibility.Undefined before it validates propertyId. The sibling nodes are just as inconsistent: they use None, Unknown, Int32, CustomEnum, Object, and flag combinations such as Collection | Primitive. So whatever reads this metadata probably has to guess or special-case each node. The fix is to make every generated node use the same precise vocabulary: Bool, Int, Enum, Node, NodeArray, String. CreateChild should report Full.

For this node that means tagging _isAccepted as Bool and setting keyCompatibility to Full. The property name, the id of 1 and the argument check all stay as they are. I would rather fix the generator's output consistently than teach consumers to map the old mixed tags. Because this is a coordinated regeneration, the remaining nodes need the same treatment. Whether the PropertyType and KeyCompatibility enums themselves still carry the old members still needs a look. A test should assert that GetProperties reports Bool for this property, and that CreateChild with a valid id yields Full compatibility.